When loading open receptor problem event codes fails, for example when the read comes back empty, the screen's preparation step fails silently. The loading dialog stays up and the user gets no message. The failure should close the loading indicator and show the user an error.

Right now Prepare is async void. It waits 200 ms, shows the loading dialog with WordsAndPhrases.CarregandoDados, awaits ReloadData, and then hides the loading. ReloadData casts the use case result to EventCodesWrapper and reads ReceiverProblemOpening. A null result makes that read throw. Because Prepare is async void, the caller never observes the exception, and HideLoading is never reached. The user is left looking at a spinner that never goes away.

I'll catch the exception inside Prepare around the ReloadData await. In the catch I hide the loading, show ex.Message through CrossDialogsService.ShowError with a 3000 timeout, and return. I'm not null-checking inside ReloadData, because Prepare is the one place that can surface any failure from the use case, and the null case is only one of those failures. The comments in both methods need updating to match. A test should use a use case that returns null or throws, and assert that HideLoading and ShowError are each called once. It should also assert that the success path still hides the loading exactly once.